Free green chips are only handed out when something explicitly shows the free-chips popup. Nothing offers them to the player when the interval has passed, so the reward is effectively never offered in normal play. The popup should appear by itself once the interval since the last collection has elapsed, pay the chips when it is closed, and come back after the next interval. The shop tests should also check what a player actually sees: the skull safe's wait message, the green chips bank opening and closing from its buttons, and the free-chips offer reappearing.

Right now the tracker's TakeFreeGreenChips compares GameContext.Time with the last-taken time in PlayerPrefs against interval (14400) and pays freeGreenChips if it is due. Nothing ever calls Show on the popup except the test, which shows and closes it twice by hand and expects only one payout (71 to 81). So the timing rule exists, but nothing ever raises the offer. I'll pull the due check into one IsDue helper shared by the payout and a new Update that shows a referenced popup when it is inactive and due. Checking only when the menu loads would miss a player who keeps the app open past the interval, and a per-frame check is cheap. The activeSelf guard stops Show being called every frame while the popup is up. Once the chips are taken, the last-taken time is updated, so it is not due again until another interval passes. Disabling the tracker component stops Update, which the onboarding flow probably relies on: the menu test expects no FreeGreenChipsPopup during the FTUE.

The popup field needs wiring in the scene, and the doc comment should say that the tracker now offers the popup.

In the shop tests I'll split the free chips into their own test. With fresh prefs the popup should already be active. Clicking its CloseButton and running for a second should hide it and raise the saved greenChips by exactly 10. Then I'll set freeGreenChipsTime to now minus 14400, which meets the >= bound exactly, and a single step should bring the popup back. The bank test should open the bank through GreenChipsButton and close it through its CloseButton, not by SetActive. The skull safe test should click the button and check the text "Skull safe is available once every 6 hours".